Each test class in the app test project declares its own private fake of IFilePickerService. There are near-identical copies in the settings, import, records, export and projects tests, and they differ only slightly in which questions they answer. I want one shared scripted picker that every test uses. Then a change to the picker interface means editing one place, and all the tests fake file dialogs the same way.

Right now SettingsTests has a private Picker(string? path) that returns the path from PickFileAsync and null from the folder and save calls. ImportTests has a settable Picker that answers both file and folder. RecordsTests repeats the settings shape. ExportWorld has a FakePicker with a Folder property, and ProjectsTests already has a ScriptedFiles that answers all three calls with Path. The ProjectsTests version is the most general, so I'm moving it, together with RecordedNotifications, into a shared internal file in GarnoTra.Tests.App and deleting every private copy.

In SettingsTests the default becomes new ScriptedFiles(), which has a null Path, so every question still comes back null. The licence-file test sets Path = file. One behaviour does change: the file, folder and save calls now return Path where some old fakes returned null. For the tests that set a path, I still need to check whether the page under test also calls PickFolderAsync or SaveFileAsync and would now get that path back. ExportTests has to switch from Folder to Path. ProjectsTests loses its System.Collections.ObjectModel using, which moves to the new file. The existing assertions should keep passing unchanged, and that is what confirms the swap.